The password-change sequence at boot still checks the task status and server reply codes by names that the networking layer no longer uses. The other boot screens are being moved to the current names, so this screen must match them. It should still detect a finished request, save the new password on success, and show the old-password and forbidden-character errors.

After calling task_.Proc(), the password-change handler returns early unless GetStat() equals TASK_STAT.REPLY. It then switches on reply_code over SERVER_RESULT.SUCCESS, ERROR_INVALID_PASSWORD and ERROR_XXX. Those names do not match what the sibling boot sequences are moving to. Those sequences already disagree with each other: they use REPLY, FINISHED and SUCCEEDED for completion, and ERROR_PASS_KEY, ERROR_SYMBOL_STRING and INVALID_USER_NAME for failures. The _NetTask enums now use the STAT_DONE and SERVER_RESULT_* naming, so this file has to follow or it probably will not build.

I map each case by its meaning and keep the behavior the same. Completion becomes STAT_DONE. Success becomes SERVER_RESULT_OK, which still stores newPass0_.Text, saves prefs and shows the result. A wrong old password becomes SERVER_RESULT_KEY_FALSE, the same code the account screen uses for its password error. The forbidden-character case becomes SERVER_RESULT_NG_BADWORD, which the reissue and new-user screens use for InvalidChar. The old ERROR_XXX placeholder makes that mapping unclear, so I still need to confirm that the server really returns BADWORD here. A test should check that each of the three reply codes reaches the right branch.